Passwords for connected files under the UDTs registry key are stored as plain text in the fileN values. Anyone who can read the user's registry can see them. Stored passwords should no longer appear in readable form. Saving and reloading the settings must still give back the same username and password.

Today the save path writes each entry as Url;:;Mode;:;Username;:;Password, with the password taken straight from files[i].Password. The load path splits the value and passes parts[3] back into ConnectInfo unchanged. The password therefore sits in the registry exactly as the user typed it. I plan to run the password through MiscUtils.EncryptCredentials(Username, Password) on save and MiscUtils.DecryptCredentials on load, reading back its Password.

Existing registry values still hold plain passwords, so the load falls back to parts[3] when decryption yields null. That way older settings keep working and get re-saved encrypted. I probably still need to check that DecryptCredentials returns null, rather than throwing, when its input is not an encrypted blob. An empty or null password is written as-is, so there is nothing to encrypt, though the load still passes that empty value to DecryptCredentials before falling back to parts[3]. The existing round-trip test should keep its "ann"/"secret" checks. It should also confirm that no value under the UDTs subkey contains "secret".